In the else branch of this list's query customization, records are supposed to exclude anything whose subject mentions "adhoc". Records that have no subject at all also disappear from the list. They should still be shown, and only subjects containing "adhoc" should be hidden.

Today, in the else branch of CustomizeQuery, I add a single condition to fetch.Entity.Filter: subject not-like "%adhoc%". The server probably evaluates that comparison with SQL-like semantics, where a null subject makes a not-like test neither true nor false. That would explain why the rows get dropped even though nothing says "adhoc". A C# null check is not enough here because the filtering happens in the query. The condition itself has to allow nulls.

I could OR the null case into the top-level filter, but that filter probably holds other conditions, and changing its operator would change their meaning. So I'm building a nested MobileCrm.Data.FetchXml.Filter with Operator "or". It holds the existing not-like condition plus a subject "null" condition, and I add it through fetch.Entity.Filter.Add. The outer filter keeps its operator, and base.CustomizeQuery still runs afterwards. I still need to check that Filter.Add nests a child filter rather than merging conditions. A test should show three things: a record with an empty subject appears, an "adhoc" subject stays hidden, and other filters still apply.